The extra-pay codebook grid does not show its fees properly. Each row should list the fee's description, its kind, its value and its value with VAT, under localized column headers, so users can read the list without opening each fee.

The extra-pay codebook fills its grid through CellValueNeeded, which compares column names such as "textid", "isabsolute", "value" and "valuewithvat". But the grid is never told which columns to show. That is probably why rows come up without the fee's data. The fix is to set DataGrid.VisibleColumns in the constructor, right after InitializeComponent, using exactly the names CellValueNeeded compares, in the order description, kind, value, value with VAT. The headers depend on the language manager, so I set DataGrid.ColumnHeaders in PrepareGUI after base.PrepareGUI, using strings 2467, 2469, 2476 and 2477. That matches how the Scheduler module is being handled. Setting columns in the constructor and captions in PrepareGUI keeps naming separate from localization.

A test should save a percentage fee and check the row's four formatted cells. The description comes first. Next is the kind text from string 2471. Then "5 %" appears in both value columns, because a percentage carries no VAT difference. The order and the case of the names must match what CellValueNeeded expects, or the cells stay empty.